The form field views name their binding paths through the old model types, such as a dropdown interface, a checkbox group value item and a generic text input. Those names now belong in the form-field models namespace. The views should refer to the item and field types they actually bind to, so the code builds against the reorganised models and renames stay caught at compile time. What users see must not change.

In the card expiry view, both pickers bind ItemsSource to Months or Years, bind SelectedItem to Month or Year, and set ItemDisplayBinding to nameof(IDropdown.Text). Nothing ties that name to the items the pickers actually receive. With the form-field models moving into TelleTix.Controls.Models.FormFields, I want the display binding to name the real item type, PickerItem, and to import that namespace. I keep nameof rather than writing a literal "Text" because nameof will break the build if the property is ever renamed. The path still resolves to "Text", so runtime behaviour stays the same. The existing comment about selection items still applies: the selected Month and Year must be the same instances held in Months and Years.

The same work runs through the sibling views. The checkbox row template moves to CheckboxGroupItem. The OTP entry moves from TextInput to SmsOtpInputField. The alert tappable view qualifies all but one of its bare nameof uses with AlertTappableField, leaving nameof(TextAlignment) bare. Several other views only need the new using directives. A test should check that the month and year pickers still show item text and still keep a preselected value.